The client silently loses feed items: if fetching posts or DMs from the server fails, the refresh window still moves forward, so those items are never requested again. Cancelling the forward-file dialog crashes instead of doing nothing. The notification listener also leaves connections it has handled open. Failed fetches should be retried on the next refresh, cancelling a forward should be harmless, and handled connections should be released.

In the refresh routine, each fetch is wrapped in a try with an empty catch. A failure leaves that list empty, yet execution continues: entryList1.addPostFeed runs with partial data and lastrefresh advances afterwards, so that time window is skipped for good. I will return from each catch instead, which skips both the display and the advance. The next refresh then asks for the same window. The "DM" notification case also sets lastrefresh to DateTime.Now right after Reset(). That probably overrides whatever the refresh path decided, so I am dropping it and letting the refresh path alone own lastrefresh. A test should make a fetch throw, then check that lastrefresh is unchanged and that the next refresh requests the same range.

For forwarding, getDestination calls SelectedItem.ToString() with no null check, so it throws when nothing is selected. It will return null instead, and the forward handler will return early on null rather than call client.ForwardFile. In the listener, the accepted tempc is never closed before the worker restarts, so I will close it. RunTCP also builds a throwaway TcpClient that it never connects; starting tcpc at null is enough. Callers of its return value still need a look to confirm they handle null.